After the engine applies a policy, it always keeps an hourly policy-refresh job scheduled, even when the server delivered the policy fine. That polls the server for no reason. When the machine's registration has failed, nothing reminds the user on a schedule. Also, once the engine's cancellation has been triggered by a stop, a later re-initialisation in the same process keeps using that cancelled token. The hourly refresh should run only while the server cannot give the policy. The user should get an hourly warning while registration has failed. Re-initialising after a stop should work normally.

Right now, after a policy is applied, `ScheduleEngineJobs` schedules the Sirius update check when the policy has a `SiriusUpdateSchedule`. It also schedules "EngineRefreshPolicy" unconditionally with "FREQ=HOURLY;INTERVAL=1" and `MisfireInstructions.FireOnce`. The caller already builds a `result` with a `RetryLater` flag, but that flag never reaches the scheduling. So the refresh job exists whether it is needed or not. And because nothing ever removes it, once it exists it stays for good. Registration failure has no scheduled job at all.

I want `ScheduleEngineJobs` to take the retry decision as a parameter, and the caller passes `result.RetryLater`. The refresh job gets scheduled when that is true and removed through `schedulerHost.RemoveScheduledJob` when it is false. The same rule fits a registration-failure warning job, keyed on `RegistrationStatus == RegistrationStatus.Failed`, using the `ScheduledRegFailWarnJob` type. Both jobs share the hourly recurrence and the misfire rule, so a small generic `ScheduleOrRemove<T>` helper keeps the two cases identical instead of repeating the if/else. The job ids become constants so that scheduling and removal cannot drift apart by a typo. I leave the Sirius job as it is: scheduled only when a schedule string exists, not removed otherwise. Changing that is a separate question.

Removing rather than just not scheduling matters because the scheduler persists jobs. A refresh job left over from an earlier failure would otherwise keep firing after the server recovers. I need to check that `RemoveScheduledJob` tolerates an id that was never scheduled, because the common path will now call it every time a policy is applied. The existing try/catch around the scheduling still logs a warning if either call throws. A throw from the refresh job would skip the reg-fail job, and I can accept that.

Separately, `InitializeMinimal` can run again in the same AppDomain after a stop has cancelled `cancelSource`. Every later call such as `GetSchedules(cancelSource.Token)` would then fail immediately. At the start of initialisation I replace the source with a fresh `CancellationTokenSource` if it is already cancelled. The old one is not disposed here; whether anything still holds its token probably needs a look.

Tests should pin down several behaviours. With `RetryLater` true, the hourly refresh job is scheduled. With it false, the job is removed, including when it was scheduled before. With registration failed, the warning job is scheduled, and it is removed once registration no longer reports failure. With no `schedulerHost`, nothing throws. After cancelling and re-initialising, the engine holds a token that is not cancelled.